A text access whose "<Name>.ValueChanged" event already exists in a LateBinder keeps listening to its old control after a Provider is assigned. Edits in the provider's field are never reported, while edits in the old, no-longer-relevant control still fire the event. Switching the provider should make the existing event follow the access's new owner, so that change notifications always come from the control the access actually reads and writes.

CreateEventAccess in the text access registers "<Name>.ValueChanged" only when the binder does not already hold an event under that name. That check is meant to stop repeated calls from the Provider and Property setters from adding the event twice. Its side effect is the bug: on a later call, such as after a new Provider has moved _Owner to a different control, nothing happens. The ControlText_GUIEA that already exists keeps its original Owner, so it stays hooked to the old TextBox. I don't want to drop and re-create the event, because handlers are attached to the binder's event object. The Trigger subscription in the scenario would be lost.

My plan is to keep the existing event and, when the binder already has one, set its Owner to the current _Owner. I only do this when the entry really is a ControlText_GUIEA and its ParentPropertyAccess is this access. Another access, or some other event type registered under the same name, should not be retargeted. This assumes the Owner setter on the event access moves the TextChanged subscription from the old control to the new one. I still need to check that in the event class. The doc comment needs one more clause about this behaviour. The test should bind an access to one TextBox, attach a trigger, then assign a Provider that maps to a second TextBox. It should then assert exactly one notification after editing the new box and still one after editing the old box.